The workflow controllers in the web console no longer line up with the current VisualGuard workflow library. Its trigger types are now named EventLogId, Interval and Schedule, without the old "By" prefix. The predefined variables an event-log workflow exposes should be typed as event variables, not as globals. Newly created workflow nodes also arrive with no name, yet the process pages look nodes up by name, so a fresh node cannot be found. The controller needs to compile against the library again, classify event variables correctly, and give every new node a usable name.

Today the controller switches on VGWorkFlowTriggerType members ByEventLogId, ByInterval and BySchedule. It does this in CreateCustomProcess to build the trigger, and again further down when it fills in the process model's variables and TriggerInformation. The library now calls these members EventLogId, Interval and Schedule. The neighbouring controllers follow the same move, with Integer becoming Int32, OnUserAction becoming ProcessOnUserAction and UserAction becoming None. So this is a rename I have to follow, not a behaviour change. I change each member reference and leave the trigger construction alone: the TimeSpan built from hour and minutes, the schedule validation that rejects a null or empty day list, and the interval and schedule display strings.

The event-log branch needs more than a rename. It loops over the names in VGEventLogVariableName, skips "none", and adds a variable named in lower case for each one. But it marks each variable as VGWorkFlowVariableType.Global. These values come from the triggering event, not from the shared global store, and the library has a VGEvent variable type for exactly that. I switch to VGEvent and keep the skip rule and the lower-case naming. The globals endpoint in the sibling controller reads GetWorkFlowVariables from the runtime. That list and these per-process event variables now stay apart in meaning as well as in where they come from.

The node naming problem needs new logic. The process controllers find nodes by name, and a node that has just been created has none. I could hard-code a name for each node type where it is created. Instead I want a small SetNodeName helper that derives the name from the node's class: strip the leading VGWorkFlowNode prefix, so VGWorkFlowNodeSendEmail becomes SendEmail and an If node becomes If. That keeps working as node types are added. The type name is the only kind information the object carries anyway. The helper should be called on the node before it is serialized in the action just above it, and I still need to check every place that creates nodes so none skips the call.

There are a few edge cases for the helper. It takes an object, so anything that is not a VGWorkFlowNode is left untouched rather than causing a throw. It fills the name only when the name is null or empty, so a node that already has a name keeps it. I make the prefix match case-insensitive because the codebase spells it both VGWorkFlow and VGWorkflow. I anchor it at the start so only a leading prefix is removed. A class without the prefix keeps its full type name.

Beyond this file, the related controllers already carry their renames: the variable type casts and the Int32 and TimeStamp cases, ProcessOnUserAction, and the monitoring endpoints' Daily and Repository defaults along with graph.Points. I should still search the views and scripts for the old trigger member names, or for any integer value that might have shifted. The trigger dropdown is built from the numeric enum values, and posted SelectedTrigger values have to map back correctly.

Tests should create a custom process for each of the three trigger types and check which trigger class and fields come out. They should confirm that an empty or null day list is still rejected for schedules. For an event-log process they should check that the listed variables exclude "none", are lower case and carry VGEvent. For naming, tests should confirm that a new SendEmail node gets the name SendEmail, that a node with a preset name keeps it, and that the helper ignores anything that is not a node.